The Visio text normalization misbehaves when it merges character-property (cp) ranges. The wrong tag loses its cp-ID attribute when it is absorbed. After a pair of cp markers is removed near the start of the text, the character at index 0 is never re-checked. Normalized output should keep correct cp references and merge every adjacent range.

In the loop that scans forward past an opening cp tag, the code looks at each following `nextTag` and records `finalOpenCurrentCpPosition = i`. It calls `RemoveAll` for "cp-ID" on `tag`, the original opening tag, which the loop is not advancing over. So the opening tag loses its own ID, and the follow-on tags keep theirs. The attribute that should go is the one on `nextTag`, the tag being merged away, so `RemoveAll` should run on `nextTag`.

Further down, after two chars are removed from `toNormalize.Chars`, the index steps back with `Math.Max(0, i - 2)`. The comment says the loop then does i++. When i is 0 or 1, i becomes 0 and the increment skips position 0. A floor of -1 makes the next pass start at 0.

A test should cover two things. An opening cp followed by mergeable tags must keep its ID while the merged tags lose theirs. A removal at the very beginning of the text must still merge the range that now starts at index 0.